Three things go wrong when importing through the app. A table created by "import into new table" does not reliably get the target columns' own types, and the tests only count rows, so a wrong type goes unnoticed. If I set a table's import mode, choose "new table" and type its name, then select another table, the first table's settings can be overwritten under Mono. And processing a mapping that leaves a NOT NULL column unmapped should warn before anything runs. Each of these should be fixed and pinned down by a test.

The existing new-table import test in the app tests maps people.csv onto dbo.Person, imports into dbo.Imported, and checks only that two rows land there and none in dbo.Person. That would still pass if the new table were created with a generic column type. So I'll extend it to read max_length for the Name column of dbo.Imported from sys.columns. Name is nvarchar(50), which is 100 bytes. sys.columns returns max_length as smallint, so the expected value has to be the short 100, not the int 100, for Assert.Equal to match. I still need to check that the code creating the new table copies the source column types.

The settings loss comes from how the import settings control rebinds when the selected table changes. UnBindData clears the DataBindings of rgTable, rgImportMode and teTableName. Under Mono, a binding removed by Clear can still write to its old data source. So when the editors are reset for the next table, those values leak back into the previous table's configuration. My fix is to set each binding's DataSourceUpdateMode to Never before clearing. That stops the write without changing how binding works on .NET. To test it, I map dbo.Person and set the mode radio group to ImportMode.AppendOrUpdate, rgTable to true and teTableName to dbo.Imported. Then I map dbo.Client and assert that Person's entry in ImportExecution still has Mode, CreateNewTable and NewTableName as I set them. Comparing one tuple gives a clear failure message.

For the NOT NULL warning, I add a dbo.Shipment table with Id as primary key and Code as nvarchar(10) NOT NULL, and map only Id from the CSV. Clicking Process opens the process dialog. In that dialog I find the GridControl named gcWarnings, take its DataSource as an enumerable of PumpError, and then cancel so no import runs. The test asserts there is exactly one warning and that its Description contains "Please change pump configuration. Column is: Code." PumpError lives in SelsaRen.Pump.Core, so the test file needs that using. It probably already has System.Collections.Generic and LINQ for the List and OfType calls, but that is worth a look.

Cancelling the dialog matters as an edge case: if the test went on to import, it would hit the NOT NULL failure in SQL Server instead of checking the warning. Using Single on the warnings also pins down that the Id column, which is mapped, does not produce a warning too.